The cost-allocation step in this SQL script reads its allocator rows from the View_ABCTashimReport view instead of straight from the ABCTashimReport table it later inserts into. It should read from the base table, filtered by the requested fiscal period, so the allocation works from the report's own data and does not depend on that view.

Right now the block gathers allocator rows (GABCTashimReportID, GCenterProjectId, the direct payment, sarbar and cost prices, account and tafzil ids, DataResourceCode) into #SahmDahande. It does this from View_ABCTashimReport joined to ABCAccKind on GAccKindId, with an unqualified GDoreMaliID filter. It then inserts the allocated amounts back into [dbo].[ABCTashimReport]. So it is reading through a view and writing to the table. That is probably the problem: whatever the view adds or hides can make the allocator set differ from the rows actually stored, or the script breaks when the view is missing.

I'll point the FROM, the join and the DataResourceCode column at ABCTashimReport directly and qualify the period filter as ABCTashimReport.GDoreMaliID. Qualifying it heads off an ambiguous-column error if ABCAccKind has a column of that name. The other select columns stay as they are: ABCAccKind.GAccKindId and ABCAccKind.CostKindCode keep their qualifier and the rest stay unqualified. I still need to check that none of them also exists in ABCAccKind, and that every column the view exposed really is a column of the base table. A test should check that #SahmDahande holds exactly the table's rows for @GDoreMaliID that join to ABCAccKind.